The form code carries many casts that do nothing: values read with GetField are cast to double, GetXField results to string, integer literals to long or int, and 0.2 to double. In the attachment handler (P_BILAGEHANTERARE), the block that subtracts four source fields from their parent totals casts every read. This noise makes the arithmetic harder to read and review. The cleanup should remove these casts across the affected forms and keep every computed value, field write and ordering exactly as it is now.

In P_BILAGEHANTERARE there are four pairs of reads: 225005155 against 225005172, 225005156 against 225005173, 225005157 against 225005174, and 225005158 against 225005175. Each pair reads the source field and the parent field for father.MultNo and writes the parent back as parent minus source. Every read goes through an explicit (double) cast. GetField is used elsewhere in plain double arithmetic, as in GetField(...) * 0.2 and GetField(...) != 0, so I expect it already returns double. That would make the cast a no-op. The other forms have the same kind of noise: (string) on GetXField, (long) on increments such as 7, 8 and 43, (int) on return values and a DataRow cell, and (double) on 0.2.

I am removing the casts and leaving the expressions and their order alone. The surrounding comment matters here. Each source value has to be read before the source fields are cleared, or the subtraction would use the cleared value and the total would not change. So I keep every read, subtraction and SetField call in its current sequence, and I do not fold these into a loop or a helper as part of this cleanup. I also leave the declared types of valueForField and valueForParent as they are. They are probably double already, and that still needs a look.

If GetField actually returned a type with no implicit conversion to double, such as object or decimal, dropping the cast would not compile. So this change either builds with identical behaviour or fails to build; it cannot silently change results. The other files need the same check. For example, the (string) removal is only valid if GetXField returns string. A test should confirm that each parent field ends up equal to its old value minus its source field, and that this still holds with the clearing done afterwards.